The mass-mailing admin component names its `EmailFields` objects inconsistently. The user-count lookup calls its instance `ef`, and the send handler calls its instance `adminModule`, which wrongly suggests the object is an admin module record. Both variables should carry a clear name that matches their type, so the code reads correctly and is less likely to mislead anyone who edits it later. Behaviour must stay exactly the same.

In the role-count method I build an `EmailFields` holding the selected role, `_id` and `ModuleState.ModuleId`. I pass it to `AdminModulesService.PostUsercountInRole`, reassign the result, and read `UserCount` from it before calling `StateHasChanged`. That variable is called `ef`. In the send path, once `interop.FormValid(form)` passes, I build another `EmailFields`, fill the same three properties, pass it to `SendMassNotification`, and then navigate away. That one is called `adminModule`. The terse `ef` hides what the object is, and `adminModule` is misleading: it reads like an admin module entity, when the payload is really an email request keyed by `AdminModulesId`.

I'm renaming both variables to `emailFields`. That follows the type name and uses the same name in both methods. I'm keeping the local scopes, the object-initializer form in one method, and the property assignments in the other, because restructuring is outside a rename. The send path still reassigns the returned value without using it, as its comment notes. Both variables are method locals, so nothing elsewhere needs to change. No new test is needed beyond the existing behaviour still compiling and working.